The native exception guard used by every vision capture-parameter wrapper has member names that misdescribe it. The check run after each native call reads as if it asks whether a library is loaded, and the throw reads as if it builds a new error rather than handing over the one the native side left behind. Anyone reading or maintaining these wrappers gets the wrong idea of the error path. The guard's members should be renamed to say what they do, and every wrapper should use the new names, with no change in how errors reach callers.

Every wrapper method in this file follows the same shape. It calls into CaptureParameters.NativeMethods, wraps or casts the result, and then checks ExceptionGuard.IsLoaded. If that is true, it throws whatever ExceptionGuard.CreateError() returns. Otherwise it returns the value. That holds for getImagingPropertyType, for the owning getImagingProperty factory, and for the string of static accessors from getImagePropertyCameraSpecs through getCameraImagePropertyOrientation. The sibling wrappers for the camera id, aperture, JPEG quality, zoom step, orientation, white balance, flip and the intrinsic views use the same two calls.

The behaviour is fine. The names are the problem. IsLoaded answers "is a native error waiting to be raised?", but it reads like a question about a loaded module. CreateError suggests a fresh exception built on demand, when what the wrapper wants is the error the native call left pending. The comments around these checks already speak of a "pending native error", so the code and its comments disagree. I want the guard to say Pending and TakePendingException. "Take" signals that the pending error is handed over, and probably cleared, so the next call starts clean.

I could add the new names as aliases and keep the old ones marked obsolete. But then both spellings would live side by side and the misleading pair would never really go away. The call sites sit in the wrapper layer and follow one exact pattern, so a single rename across all of them is straightforward and leaves one vocabulary. Each file keeps its own qualification style. Some write global::CaptureParameters and some write CaptureParameters, and I leave that as it is so the rename touches nothing else.

The rename must not move any check. In getImagingProperty the owning IImagingPropertyProxy is built before the check, and the comment says a throw leaves it to the finalizer. That ordering stays. In the flip wrapper the check runs before the raw integer is cast to FlipTypeProxy, and in the white-balance wrapper the cast happens first. Both keep their order. The void setQuality path has no return value but still needs the check. Null iObj arguments still pass through getCPtr as a zero handle, and that is unaffected.

The ExceptionGuard type itself has to be changed in the same step, with its members renamed and its documentation updated to match. I still need to search the whole project for any remaining IsLoaded or CreateError references on the guard, including wrappers not in this set and any shared snippet that writes this check, or the build breaks. Any native-side code that sets the pending state needs a look too, to make sure nothing refers to the guard by its old names.

A test should pin down the contract that the new names promise. If a native call raises an error, the wrapper throws that error and does not return the value. If the call finishes cleanly, the wrapper returns the value and Pending is false. After a throw, a following successful call must not throw again, which confirms that taking the exception clears it. One owning factory, one non-owning accessor and one void setter would cover the three shapes of call site.